The Enter-key checks in the client's username box and message box compare against Return twice, which reads like a typo. Readers may suspect one Enter key is not handled. The conditions should plainly state that either Enter or Return joins the chat or sends the message.

Both key handlers, the one that takes the username once `_connection` is set and `OnMessageEntered`, test `e.Key == Key.Return || e.Key == Key.Return`. The second comparison is redundant, so it almost certainly meant to name the other Enter key. As far as I know, `Key.Enter` and `Key.Return` in `System.Windows.Input.Key` have the same underlying value, so the keypad and main Enter keys probably both fire already. If that holds, this is mainly a readability fix. The condition should say what its comment says, so nobody goes looking for a missing key.

I could drop the duplicate and keep a single `Key.Return` test. But writing `Key.Enter || Key.Return` matches the comment's intent and doesn't lean on the two names sharing a value. The `_connection != null` guard and the rule that an empty username still joins stay the same. A test should check that pressing Enter in each box still joins or sends exactly as before.